Portrait switching in dialogs has two problems. A character name without an underscore, like "Narrator", makes the same-character check throw an exception. And when cross-fades overlap, the wrong clone can be destroyed or the field tracking it cleared too early, which leaves stray portrait copies in the scene. Both should behave predictably.

CheckSameCharacter takes the substring up to a.IndexOf('_') and b.IndexOf('_'). When there is no underscore, IndexOf returns -1 and Substring throws, even though the doc comment presents this as known behaviour. I want a name with no underscore to be compared as a whole string. So I compute each index once and fall back to the full name when it is negative. That means "Hero" and "Hero_Angry" count as the same character. I think that is the intended meaning of the prefix.

In the cross-fade routine, the FadeOut callback closes over the _crossFadeClone field, not the clone it was made for. If another cross-fade starts before the first fade finishes, the field already points at a newer clone, or it has been set to null, which happens once a cross-fade reaches the end of the method. The first callback then destroys the wrong object, or passes null to Destroy, and the original clone is left behind. I capture the clone in a local and destroy that. I also clear the field only when it still refers to this clone, so a newer cross-fade keeps its reference. Tests should cover names without underscores, mixed names, and two overlapping cross-fades, checking that each clone is destroyed exactly once.